In the Skinship scene, the two helpers that give the starting index and the length for a skinship type both keep their result in a local called num. That name says nothing about what the value means, so anyone reading or changing the tables has to work out from context which one is a start and which a count. The locals should say what they hold, and behaviour must not change.

GetSkinshipNumberOfStart switches on the SkinshipType and returns a fixed offset: 0 for TOUCHHEAD, 2, 4, 6, 8, 10 and 12 up to TOUCHHAND, then 15 for HUG and 18 for BIRDKISS. Any other type falls through and gets 0. GetSkinshipNumberOfLength casts the type to int and returns 2 below 7 and 3 otherwise, with BIRDKISS forced back to 2. In both methods the working variable is named num. The method names already hint at its role, but inside each body the generic name hides it. tyNum is also a number, which makes the length method a little more confusing.

I rename the local to start in the first method and to length in the second. Every assignment and return keeps its value, so this is a pure rename. I leave the method names and their signatures alone, because renaming them would mean touching every caller. I also don't turn the switch into a lookup table, since that would change structure and not just clarity. The default-to-0 fallthrough and the BIRDKISS override stay as they are. Nothing outside these locals has to change. A simple test would check that each SkinshipType still maps to the same start and length it did before.